A record freshly initialised by FUN_0201F588 has 0 written at offsets 48 and 52. When FUN_0201F5AC then processes it, it sees scale factors other than 4096, runs the multiply, and every scaled slot comes out as 0. A freshly initialised record should act as an identity: offsets 48 and 52 should start at 4096 so that FUN_0201F5AC skips scaling.

FUN_0201F588 writes R1 (zero) to offsets 4 and 16 and R2 (4096) to offsets 0 and 20. It then writes R1 to offsets 48 and 52 as well. The comment on those two stores says FUN_0201F5AC skips scaling only when both offsets equal 4096. So with 0 stored there, a new record always goes through the multiply, and every scaled slot is zeroed. The fix is to store R2 instead of R1 at offsets 48 and 52. R2 already carries the 4096 used for offsets 0 and 20, so I don't need a new constant or any change to the entry and cycle bookkeeping.

I also update both comments. The header comment should list offsets 0, 20, 48 and 52 as 4096 and offsets 4 and 16 as 0. The inline comment should say that 4096 lets a fresh record skip the multiply. All other words are still left alone. A test should initialise a record and check that it reads 4096 at offsets 0, 20, 48 and 52 and 0 at offsets 4 and 16. It should then run FUN_0201F5AC on that record and check that the scaled slots are unchanged rather than zeroed.